Selling an item whose stock sits in several FIFO batches leaves the batch records wrong. Each batch's quantity out is overwritten rather than added to, and its remaining amount is miscalculated. After every sale, each batch's out and remaining figures should match what was actually taken from it.

The loop walks the item's batches in `barang_fifo` and writes `qty_keluar` and `sisa` for each one. Both branches currently write `qty_keluar = b` and derive `sisa` from `b`. In the covering branch that is `qty_masuk - b`, and in the other it is `qty - b`. The meaning of `b` is unclear. Either way the update ignores what the batch had already given out, so a second sale from the same batch overwrites the first. In the branch where the batch runs short, `qty` is never reduced, so later batches are probably asked for the full amount again.

I will work from the batch's own current state. When the batch covers the request, `sisa` drops by `qty`, `qty_keluar` grows by `qty`, and `qty` becomes zero. Because `sisa >= qty` is tested first, an exact match takes this branch and leaves `sisa` at zero. Otherwise the batch is emptied: `qty` shrinks by the old `sisa`, `qty_keluar` grows by that same amount, and `sisa` is set to 0.0. A test should cover a sale spanning two batches and repeated sales from one batch, checking that out plus remaining equals what came in.